When an account card is opened for editing from the account list, the code that checks whether the row is a main account spells the column name differently from how the grid names it. Main accounts have no parent, so the parent-account picker and its label should reliably stay hidden and empty.

The edit path copies the selected row into FrmHesapKartiEkle. It reads "HesapAdi" and "AnaHesapKodu" from DataGridView1 at the current row. It then checks the main-account flag with the name "Anahesap". If that flag is True, it hides Label3 and CboxAnaHesap and clears the combo's text. Every other lookup spells the "AnaHesap" part of the name with a capital H. The grid's column is probably named "AnaHesap" as well, so this one lookup is the odd one out. Whether it works today depends on how the column indexer matches names. Relying on that is fragile, and a bad match would throw or leave the parent picker showing for a main account.

The fix is to spell the key exactly as the column is named. I could instead switch to a column index or a bound property. That would be a larger change and less readable than the name-based access the method already uses throughout. I still need to check that the column really is named "AnaHesap" where the grid is filled, and search for other "Anahesap" spellings in the project. A test should open the list, put the current cell on a main-account row and start the edit. It should then assert that Label3 and CboxAnaHesap are not visible and that the combo text is empty. A second case should check that a sub-account row keeps the picker visible.